The `LinkedTaskNavigationParameter` constructor has misleading parameter names. The date it takes is probably the parent task's due date, yet it is called `dueDate`. The new-item flag is called `isNewLinked`. Callers, especially those using named arguments, should see names that say what each value means, with no change in behavior.

The constructor copies its arguments straight into properties: `dueDate` goes into `DueDate`, `isNewLinked` into `IsNewLinked`, and `caseId` into the property reached through `this`. The problem is only naming. From the call sites, the date is probably the parent task's due date, not the linked task's own, and the flag marks a task being newly created. I am renaming the parameters to `parentDueDateTask` and `isNewTask`. I am not renaming the `DueDate` and `IsNewLinked` properties, because those probably have readers across the app and a rename there would spread well beyond this constructor.

Defaults and parameter order stay the same, so positional calls are unaffected. Any caller that passes `dueDate:` or `isNewLinked:` as a named argument will break the build, so I need to search for those and update them. This matches the similar `offset` to `itemsForPage` rename in `CaseTaskSearchParameters`. The summary comment still says "new-linked flag" and needs a look. A small test should build the object with named arguments and check that `DueDate` and `IsNewLinked` receive those values.